The post confirmation window still looks up its "network not connected" and "character count over" messages through the old system message label IDs. The project is moving to the new message label enums, and this window has to follow so the two error texts keep resolving correctly.

ConfirmPostWindowTask shows a text window in two error cases. One is the network check, which sets m_finishType to eFinish.Close. The other is the over-length post, which formats the count from getLimitCharacterOverLen() into the message. Both get their text by passing SystemmessageDefine.LABEL_ID.FB_NET_NOT_CHECK or OVER_CHARACTER_COUNT, cast to int, into SystemManager.GetSystemMessageNo. The related files are moving their lookups to systemMessage.ELabels and plazaMessage.ELabels, so this window should use the same enums.

The matching labels look like systemMessage.ELabels.NET_NOT_CONNECTED and CHARA_OVER. I only need to swap the enum. The control flow, the string.Format call and createAndShowTextWindow stay the same. The new enum's integer values probably differ from the old ones, so the swap needs to be exact. I should check that CHARA_OVER's text still has the {0} placeholder, and that the file can resolve systemMessage without a new using. A check should show that both error paths display the right text, with the count filled in.